The graphics device exposes its plane origin, plane axes, shading ratio and related settings under opaque names such as hqa, hqb, hqc, hqd, hqe, hqf, hqi and hpz. Shape code that reads them is hard to follow and easy to get wrong. These members should carry descriptive names that say what they hold, with no change to rendering.

Shape builders like the neck/base drawing here read device.hqa as the plane origin, hqb and hqc as the in-plane X and Y axes, and hqd as the Z axis, which they negate to get the outward normal. Elsewhere hqe flips the depth axis or normal, hqf is the shading ratio (zero means no lighting), hqi selects infinite light, and hpz holds the projection type. The names say nothing, so every caller needs a comment or guesswork. I'm renaming them on the device to Origin, AxisX, AxisY, AxisZ, SwapAxes, Shading, InfiniteLight and ProjectionType, and updating every reader to match.

The properties live on the device base type, so each consumer must change with them: this file's two shape routines, the cylinder/cone shapes, the box builder, the bar offset that calls SetPlane, and the lighting and projection code in the device itself. Comments that mention hqe or hqi need updating too. Inside the device, naming the member ProjectionType the same as its enum type is legal C#, but switch cases like ProjectionType.Identical need checking to be sure they still bind to the enum. This is a pure rename, so the existing rendering output should stay identical; a build of the full solution is the main check.